A looping timer sometimes fires its completion handler when no period has actually elapsed. This happens on frames where no time passes, such as when the game is paused with a zero time scale, and on the first tick after reset(). It should fire exactly once per completed period.

While looping, the timer adds Time.deltaTime to secondsPassed and fires when the remainder of secondsPassed modulo seconds is less than or equal to the remainder of secondsPassedLastTime. The "or equal" is the problem. When deltaTime is zero, both remainders are identical, so the handler fires on every such frame. Using a strict less-than keeps the wrap detection intact. Landing exactly on a multiple of seconds still gives a remainder of 0, which is below the previous positive remainder, so that case still fires once.

reset() has a second cause. It clears secondsPassed but leaves secondsPassedLastTime stale. The next tick then compares a small remainder against an old, larger one and reports a wrap that never happened, so reset() must clear both values. Where secondsPassedLastTime is updated each tick probably needs a quick look to confirm it happens after the check.

Tests should pin three cases: a zero-delta frame does not fire, a reset mid-period does not fire on the following tick, and an exact period boundary fires once.